The test that checks OnStart schedules only the active entries and OnStop removes them builds its config entries with a seconds-based check interval, and every caller passes the same value. I want these entries to use a long, fixed interval in a coarser unit, so that no check runs while the test is running. The test should only verify scheduling and removal, and should not depend on how seconds-based frequencies are handled.

Right now the Entry helper takes active, name and seconds. It writes CheckFrequency as that number with CheckFrequencyType 0, which is probably the seconds unit. It also sets StartDate to now and CheckAndStartOnStopped to true. StartSchedulesActiveEntriesAndStopRemovesThem is the only caller here, and it passes 3600 for all three services. So the parameter adds nothing. It also ties the test to whatever the service does with a type-0 frequency and a start date of now. If a check fires during the test, the service would try to query and start SvcA or SvcC on localhost, which are probably not real services. That could write to the log the test reads and make the result depend on the machine.

I'll remove the seconds parameter and hard-code CheckFrequency 1 with CheckFrequencyType 3. Type 3 is probably a larger unit such as days, which puts the next check well past the end of the test. I still need to confirm that mapping against the frequency-type enum before relying on it. I'm keeping Active, MachineName, ServiceName, StartDate and CheckAndStartOnStopped the same, so the test still has two active entries and one inactive one. The three calls in the test lose their 3600 argument. The test should still verify that SvcA and SvcC get scheduled, that SvcB does not, and that OnStop clears everything.